Character commands in the scenario script misbehave in several ways. Numeric arguments such as durations, colours and alpha are read using the player's system locale, so a script written with "0.5" can fail or be misread on machines that use a comma as the decimal separator. A command with too few arguments crashes instead of reporting an error. Creating a character from a missing prefab goes on anyway. Re-creating a character under an existing name leaves the old one on screen and can lose track of the new one. All of this should behave the same on every machine.

Today every numeric argument in AdvCharactorCustomize goes through the plain float.TryParse overload, which uses the current culture. Scenario files are authored once with a dot as the decimal separator, so on a player's machine with a different locale a duration or colour component can fail to parse. It then gets logged and left at 0, so the tween runs with zero time or a black or transparent colour. Worse, it can parse to a different number without any error. I want a fixed interpretation, so I'll pass NumberStyles.Float and CultureInfo.InvariantCulture everywhere a script value becomes a float: the two duration reads after ArgsToPosition, the five values of the colour tween, the four colour components, and the alpha value. One side effect is that NumberStyles.Float does not allow thousands separators. That is fine for these arguments, but a script that wrote "1,000" would now fail to parse and log an error. The sibling customizers and the message tag handling need the same treatment so that all commands agree.

In the two commands that read a position and then a duration, the duration index depends on how many slots ArgsToPosition consumed, reported through x_length. Nothing checks that args actually has an entry at x_length + 1, so a short command throws an index exception from inside the command handler. I'll check args.Count against x_length + 1 first, log an error and return. Returning is better than defaulting the duration to 0: the scale path already applies a zero-duration change when parsing fails, but a missing argument is more likely a mistake in the script than a deliberate instant change.

In the create command, a missing prefab is logged but execution falls through to Instantiate with a null prefab, which throws. I'll return right after the log.

The replacement logic on a repeated name has two linked problems. The map stores the instantiated component, and Destroy on it probably only removes that component, leaving the old character's GameObject in the scene. So I'll destroy its gameObject instead. But once the old object really is destroyed, its OnDestroyAsObservable hook fires, most likely after the new instance has already been written under the same chara_name. The current hook removes the name unconditionally, so it would drop the new character from the map. Fixing the first bug would therefore make the second one show up every time. I'll have the hook remove the entry only when TryGetValue finds that the current value is still this very instance. The alternative would be to keep and dispose each subscription on replacement, but that means storing subscriptions per name. The identity check is local and also covers objects destroyed by other means.

MessageTagExcuter's definedInstanceMap has the same overwrite-then-remove pattern, and the sprite customizer has the same Destroy-on-component issue. Both should be fixed the same way. I also need to look at whether other places write to or destroy entries of _charactorInstanceMap and rely on the old behaviour.

Tests should pin down the following. A float like "0.5" parses to 0.5 under a comma-decimal current culture. A position-plus-duration command with the duration missing logs and does nothing instead of throwing. Create with an unknown prefab instantiates nothing. Creating the same name twice leaves exactly one live character GameObject, and the map entry still points at the second one after the first object's destruction has been processed. Destroying the current character externally still removes its entry.